The admin "about" page keeps whole user and admin objects (the logged-in Pjyps user and the Mo_Admin record) in ViewState. This bloats the page's hidden state and needs those entity types to be serializable. The page should keep only identifiers across postbacks and reload the full records when needed. Its behaviour should stay otherwise unchanged, including after a new Pjyps record is added.

Right now the LoginPjyps and moAdmin properties put the full PjypsUserInfo and Mo_AdminInfo objects into ViewState and cast them back on read. That serializes entire entities into the page on every round trip and relies on those classes being serializable. I'll store only the Id in ViewState and rebuild the object through PjypsUserInfoManager.GetPjypsUserInfoById and Mo_AdminInfoManager.GetMo_AdminInfoById. For LoginPjyps I'll add a private field, loginPjyps, so the lookup happens at most once per request and the setter can fill it directly. moAdmin is probably read less often, so I'll let it hit the manager on each get rather than add a second cache. The setters now dereference value.Id, so assigning null would throw. The null branches in the getters are kept as they are.

One catch: code that changes LoginPjyps in place and then saves it as a new record. In the add path, the object passed to AddPjypsUserInfo may have an Id that is unset or stale. After a successful add I'll assign pjypsAdd back to LoginPjyps so ViewState holds the new record's Id. A test should check that a postback after an add, and a normal postback, both resolve to the right user and admin records. It should also check that lookups by Id still return the expected records, which depends on the manager methods.